The viewport light-mode enum is being renamed to drop its "E" prefix, so it becomes ViewportLightMode and matches how the engine's other types are named. The clustered light system still compares against the old EViewportLightMode name in several places. Once the enum is renamed it will stop building, or the project will be left with two names for one concept. Every light-mode check in this system should use the new name, and the forward, clustered and no-lighting paths must behave exactly as they do now.

The clustered light system branches on a viewport's LightMode in five places. When a light is added, a nearly-zero Range returns early, and so does a viewport whose mode is None. Otherwise the light goes into that viewport's forward collection while its Count is below MAX_FORWARD_CANDIDATES, and the method returns there for Forward viewports. In WriteForwardLights, None sets ForwardLightCount to 0 and returns. Forward viewports clamp FORWARD_LIGHT_EVAL_BUDGET divided by the pixel count to 1..16, and other viewports use GROUND_FORWARD_LIGHT_LIMIT. The debug update adds LightDebug's point lights only when the mode is Clustered. All of these name the enum as EViewportLightMode, which is the only reason this file needs touching.

The fix is a plain rename at each comparison: None, Forward and Clustered keep their meaning, and no condition or return changes. I considered a using-alias that maps the old name onto the new type. It would leave this file untouched, but it keeps the prefixed name alive and works against the point of the rename, so I'd rather change the references directly. I shouldn't bundle any logic change with this, such as to the budget clamp or the forward candidate cap, because a rename should stay trivially reviewable.

Other files probably reference the old enum name as well, such as wherever Viewport declares LightMode and wherever viewports set it. A project-wide search still needs to confirm nothing is left. There is no new edge case, since the member set is unchanged. For testing, the main check is that the solution builds. Beyond that, existing behaviour should hold: a None viewport writes zero forward lights, a Forward viewport never feeds clustering, and Clustered viewports still receive the debug lights.